Several factory methods in the IBL controlling area assign a freshly built editor dialog view model to a local variable only to return it on the next line. A similar pattern exists in the Rechnung code. This adds noise without meaning. The methods should read directly, with identical behaviour, so the code stays easy to scan and maintain.

The two dialog factories, one for LeistungsartDto and one for AnweisungsartDto, each build a ControlItemsGenerator. They then construct an EditorDialogViewModel with the DTO, the generator and a validation callback that always returns true. The result goes into a local named vm, which is returned immediately. The temporary adds nothing: no other code reads it, and it is not there to help debugging. Returning the constructor expression directly keeps the same object, the same arguments and the same always-true callback, so the dialog still accepts any input. I keep the generator as its own local because it is named and reads clearly.

The comment about the validation callback stays where it is, since it still describes the constructor call. The same pattern shows up in the Rechnung code, where a list gets aliased to a second local before being added to the result. I tidy that alongside this. No test needs to change, because this is a pure refactor. Existing tests should still show that each factory returns a view model wrapping the passed DTO.